Two problems with offline ghosts. Calling AddGhost before any refresh has loaded the saved ghosts throws. Saved completion ghosts whose index contains an 8 or a 9 are never read back. A finished trip's ghost should always be recorded, and every saved completion ghost should load.

Today AddGhost assumes _offlineGhosts is already filled, and its own comment admits that it throws if called before the first refresh. A trip that ends early, or a test that finishes a trip in a fresh data folder, hits a null list. Rather than tie AddGhost to the order of refresh calls, I will fill the list lazily by calling LoadAvailableGhosts when it is still null, then add and save as before. Loading first, rather than starting an empty list, keeps the ghosts already on disk, so a later refresh or save does not lose them.

LoadAvailableGhosts matches only "completion[0-7]+[.]bson", so an index such as completion8 or completion19 never loads. I will widen the class to [0-9]. Remote ghosts saved under their Parse id stay excluded. A test should add a ghost with no prior refresh and see it listed with earlier saves intact, and should load completion files whose index contains an 8 or 9.